In the match-sheet entry form (Form_SaisieFeuille), refreshing the licence table can leave the captain and the team official in charge pointing at the wrong row. This is worst after the player or official list has been re-sorted. The captain and responsible official should always be taken from the list as it currently stands, and only from rows that actually hold a licence. Otherwise the sheet can show or record a captain or official in charge who no longer matches the data.

The refresh loop in Form_SaisieFeuille rebuilds each player row with maj_jou_lic, but it never recomputes joueurs.IndexCapt. That index therefore keeps whatever value it had before, even after a sort has moved the captain to another position. For officials, officiels.IndexCapt is reassigned only when a row has responsable set. If none does, the old value survives. The loop also accepts a flagged row whose lic is Nothing, which is probably a cleared slot carrying a stale flag.

I'll reset both indexes to -1 just before the loops. Then, in each loop, I set the index when the row is flagged (capitaine for players, responsable for officials) and lic is not Nothing. Deriving the index from the list on every refresh is simpler than trying to remap it after each sort. It also covers any other reordering. Because the loop keeps the last match, two flagged rows would resolve to the later one. Code that reads IndexCapt still needs a look to confirm it handles -1.

A test should sort the list and check that IndexCapt follows the captain to its new row. It should also check that an empty slot with a stale flag gives -1.